In the runtime shape editor, the grid size buttons can push the size out of range. Repeated decrements go down to zero or below, and repeated increments above 10 grow without limit. Finishing with no mesh produced throws a null reference. Closing the editor after editing one existing shape leaves that shape invisible in the scene. Each of these should behave sensibly.

The decrement handler subtracts 10 when gridSize is above 10 and 2 otherwise, with no floor, so a few clicks reach 0 or negative values that are then written to gridSizeInput and passed to RefreshGrid. The increment branch that adds 10 has no ceiling either. I will clamp both in place, to at least 2 on the way down and at most 90 on the way up. I am choosing this over validating inside RefreshGrid because the input field needs to show the clamped value too. The other increment branch, the one above the else, I need to check separately for the same issue. In the confirm path, createdMesh.OnMeshChanged() runs unconditionally, but createdMesh can probably stay null when no shape was created, so I guard that call.

In the close path, the code hides meshCreator and editorBackground. It never turns back on the Renderer of the shape being edited, which the editor probably disabled when it opened. When we are not creating a new shape and exactly one shape is selected, I will re-enable that shape's Renderer if it has one. A test should check that the decrement stops at 2, the add-10 increment stops at 90, a confirm with a null mesh does not throw, and a closed single-shape edit leaves the shape visible.